When two threads end a VCap snapshot session at the same moment, both can see a live snapshot handle. Both then go on to end the session and free the handle, so the native session is ended twice and the same memory is freed twice. Ending a session should be safe to race: only one caller should do the teardown, and every other caller should do nothing.

Today EndUpdateIcon checks m_hSnapshot against IntPtr.Zero. Inside the try it reads the error text with VCap_Snapshot_GetLastError, calls VCap_Snapshot_End, frees the handle with Marshal.FreeCoTaskMem, and only then sets m_hSnapshot to zero. The doc comment calls repeat calls harmless because the handle is cleared after it is freed. That holds for calls made one after another, but not for concurrent ones: two threads can both pass the check before either one clears the field, and then both end the session and free the same pointer. A lock around the method would also work, but it adds a lock object and holds it across native calls. The simpler fix is to take the handle into a local with Interlocked.Exchange, set the field to zero in the same step, and work only on the local. That makes the exchange the single point where one caller wins. Every later use (GetLastError, End, FreeCoTaskMem) has to use the local, the old line that clears the field afterwards goes away, and the doc comment changes to say the handle is cleared before it is freed.

The MJPG and H264 variants of this method have the same pattern and need the same change. A test should call EndUpdateIcon from two threads at once and assert that End and free each run exactly once, and that a call after teardown is a no-op. The m_Updating flag is still a plain write. I am leaving it as is, but it probably deserves a look.